The register-refresh and bit-label code in the EV kit form is hard to follow because its local names say the wrong thing. A dictionary called writtenValues actually caches values read from the device, and a comment has to warn about that. A flag called contains0x100 has nothing to do with address 0x100. Grid cells are called logic0Cell, logic1Cell and oenCell, and bit-range numbers are just value, value2 and value3. Please give these locals names that match what they hold, without changing what the form reads, writes or displays, so the next person can trust the names.

The refresh routines all work the same way. They walk every control container on the selected tab, look each bound control or grid cell up in RegInfo, and read its register over I2C only once per pass, keeping the byte in a per-pass dictionary keyed by address. Then they extract the field with GetBitField and push it into the control while _internalUpdate is raised. The logic is fine, but the names get in the way. The dictionary is called writtenValues even though it only ever holds bytes returned by i2c_Read, and the comment admitting this is a sign the name should go. I'll call it readCache and drop the apology from the comment. The loop variable CurrentPage is not a page but one of the page's child controls, so container fits better.

The grid cells matter most. Column 2 holds a field rendered as text through ParseReadString. Column 1 holds a checkbox that shows the inverse of its bit, and dgv_CellValueChanged inverts it again on write. Names like logic0Cell, logic1Cell and oenCell hint at pin semantics that these generic loops don't depend on. I'll use statusCell for column 2 in both the full refresh and the status-only refresh, so the same cell has the same name in both places. Column 1 becomes maskCell, which is probably what that checkbox controls. In the interrupt-font routine, column 0 is the cell whose font turns bold when the field is nonzero, so interruptNameCell is clearer than masterIntRegisterName.

The status refresh sets contains0x100 as soon as any bound grid cell is read. If it is never set, a dummy read of address 0x00 keeps _maxConnected current. The name points at an address that plays no role here. statusRead says what the flag actually records. In the bit-label setup, the tokens pulled from the field string are a leading number (only for "APData" fields), then a high bit and a low bit. Naming them leadingNumber, highBit and lowBit makes the rest readable: the single-bit case, and the range loop that runs from highBit down to lowBit and labels each bit relative to lowBit, so "X[6:4]" gives X[2] through X[0]. In the row lookup, the foreach variable rows is a single row, so it becomes row.

I'm not restructuring anything. The six near-identical read-through-cache blocks could be folded into one helper, but that changes control flow, and a rename should stay easy to review. The quirks the existing comments describe are outside this pass too: _maxConnected only reflects the last read, and a field with no digits leaves highBit at -1 and then indexes bitLabels with it. The comments that explain them stay, with the names updated.

The same kind of vague local also shows up in the sibling handlers. RegisterSet and RegisterGet use tmp for a RegisterInfo, toggleToolStripMenuItem_Click uses tmp for the menu item, lblBit_Click uses tmp for the split digits, and the register dump loop uses regIndex for what is really an address. I'll rename those in the same pass so naming is consistent across the form. These are all private locals, so nothing outside the methods should need to change, though I'll still check that the build is clean.

Since behaviour must not change, the check is about equivalence. The project should compile. A refresh on each tab should still issue one read per distinct register, and grid checkboxes should still show the inverted bit. The status tab should still fall back to the 0x00 read when it has no bound grid cells. Bit labels for a range field like "X[6:4]" and for an "APData" field should come out exactly as before.